The built level's revive flow is incomplete. The dialog that asks the player to spend runes on a revive does not show what the revive costs, and its confirm button does nothing. The dialog should show the cost and its confirm button should revive the hero, so a defeated player can actually pay to come back.

LevelBuilder wires buttons to handlers through a table of dialog name, button name and method. It has entries for the defeat dialog's revive, restart and abandon buttons, but none for the confirm button of useReviveRuneDialog. That button stays unwired. After CreateHudButtons, the builder also puts no component on that dialog that could fill in the rune cost. GameLogic's revive path now charges OperationsCalculator.GetReviveCost() to the account and relies on GameUI having checked that the player can pay. So the confirm button has to lead to that path, and the dialog has to show that figure.

I'll follow the file's own pattern: one more row in the wiring table, mapping reviveConfirmButton to OnReviveButtonClick, and a ReviveDialogUI component added to the dialog right after the HUD buttons exist. I won't hardcode the cost into the dialog's text at build time, because the component can read the current cost when the dialog opens. The handler name and the component class need checking to make sure they exist with exactly those names. A test should confirm that reviving charges the revive cost once and brings the hero back.